In the test scene, a locked runner's price button sits well below the select button. Tapping select on a locked runner therefore reaches the select button instead of the purchase. Until the runner is bought, the price button should cover the select button and take those taps, so tests catch a locked runner being picked.

Right now each `BuyPlayer_i` is made through `LabelledButton` at y -1.4 with no depth. `LabelledButton` does not pass a z on to `Button`, so every labelled button sits at the default z of 0. With the buy button that far from the select button, a tap on `SelectPlayer` probably never meets it. A test can then select a runner nobody paid for.

I'll move the buy buttons to y -0.6, over the select button. I'll also put them at z -0.2 so they are nearer the menu camera and win the tap where the two overlap. Placing them at the same depth would leave the winner unclear.

For that, `LabelledButton` needs an optional z that defaults to 0 and is forwarded to `Button`. Other callers then keep their current placement. The buy buttons still start inactive. Once bought, the active one is presumably hidden again, and taps should fall through to select. That flow still needs a check.

The screen test should tap `SelectPlayer` on a locked runner with 1000 coins and assert three things:
- the not-enough-coins indicator shows,
- `TotalCoins` stays at 1000,
- `PlayerSelected` stays at 1.

Then it can give the player enough coins and buy through `BuyPlayer_2` as before.